When a measurement row has no value in user_sample_type or user_sample_type2, reading it throws before any cell of the row is written, so the row is lost and the read fails. A missing sample type should count as unknown qualitative in both this row reader and the report rows, so such rows display instead of crashing.

Right now this reader turns user_sample_type and user_sample_type2 into conclusions.e_user_sample_type with a direct (System.Int16) cast. A DBNull in either column throws an invalid cast before any cell of the row is written. The report code builds its user_sample_types array with (short) casts on the same two columns, so it breaks the same way. The columns are probably nullable in the data, even if the code was written as if they never are. I could make the column non-nullable upstream or wrap the whole row in a try/catch. But a narrow check matches the direct-cast style already here: compare each value to DBNull.Value, and if it is null use e_user_sample_type.unknown_qualitative.

The report side needs the same default so that both places treat a null sample type alike. I leave result and the other casted columns alone. A DBNull or a non-Int16 type in those still throws, and I update the comment to say so. A test should feed a row with null user_sample_type, null user_sample_type2 and both null. Each should come out as unknown_qualitative in the reader and in the report. A row with real Int16 values should keep its cast values.